Across the Datamodel and Framework code, many source files import namespaces they no longer use. Some also name nested types or static classes as if they were namespaces. The directives should be trimmed to what each file needs, so the imports are honest about dependencies and the project builds cleanly.

This file imports a long list of Priteza.Datamodel namespaces: Checking, CNC, Communication, CriticalValues, ExchangeFormat, Locators, Objects, Optimization, OverSizing, Tiling.Joints and Tiling.TileOffcuts. The code that follows probably uses types only from Materials, Regions, Tiles, Tiling.Boards and the Geom2D namespaces. The extra directives make the file look coupled to subsystems it never touches. They also add to the clutter when other files fix their own imports. The TileOffcuts types, for example, live under Priteza.Datamodel.Tiles.Tiling.TileOffcuts, so the old Tiling.TileOffcuts import is stale across the codebase.

I'll remove only the unused directives and keep System, System.Collections.Generic and System.Runtime.Serialization, plus the Materials, Regions, Tiles, Tiling.Boards and Geom2D imports. Nothing in the type bodies changes. The risk is an extension method or a same-named type that one of the dropped namespaces was quietly supplying. That still needs checking by building. The check is a clean compile with no ambiguity or missing-type errors, and existing serialization tests should still pass.